The element wrapper's Name, StereoType, AllProperties and the add/remove property members all cast Instance to IElement on every access. That is noisy and hides what type the wrapper really holds. The wrappers should reach the wrapped element's members directly, with the same results as today and without these runtime casts.

Right now every IElement member on this wrapper goes through ((IElement)this.Instance): the Name and StereoType getters and setters, the AllProperties getter, and the AddItemToAllProperties and RemoveItemFromAllProperties delegators. The same pattern shows up in the sibling wrappers, sometimes as a hard cast and sometimes as an "as" cast. If Instance's static type already exposes these members, which is probably the case since this cleanup is going through all the wrappers together, the casts add no runtime type check. I'll call the members on Instance directly. I won't add a typed helper property, because that would just move the cast somewhere else.

One case to check: if the concrete element type implements any of these IElement members explicitly, a direct call needs Instance to be typed as the interface. If it isn't, the call won't compile or won't reach the right member, so I need to confirm Instance's declared type. The behaviour should otherwise stay the same. The wrapper still raises no EntityUpdated for collection changes and still hands back the element's own read-only collection. A test should check that Name and StereoType set through the wrapper read back from the element, and that the AllProperties add and remove calls reach the element.